In the data service, some local variables have unclear or misspelled names. The cached user profile is held in a variable called `UP`, and the results of the two password-update calls are stored in `strReult`. That name is misspelled and also suggests a string when the value is a `BoleanResult`. These names should say what they hold so the code is easier to read and maintain, and behaviour must not change.

When the service loads the user profile, it pulls a `UserProfile` from the cache, puts it in a local named `UP`, and assigns it to `Global.UserProfile` if it is not null. The update-password and reset-customer-password methods each start with a `BoleanResult` named `strReult`. Each calls `_genericRepository.PutAsync` inside a try that swallows `HttpRequestExceptionEx`, then sets `result` to true only if the value is non-null and its `Result` is true. The `str` prefix is misleading because nothing there is a string, and the typo makes the name harder to search for. `UP` says nothing about the value being a cached profile.

I'm renaming only these locals: `UP` becomes `cachedProfile`, and both `strReult` locals become `response`. Each name is scoped to its own method, so the two `response` variables do not collide. Nothing outside the methods refers to them. The control flow, the null checks, the token arguments (`Global.UserProfile.UserToken` in one call and an empty string in the other) and the empty catch blocks all stay exactly as they are. This is a naming cleanup, not a behaviour fix. Existing tests on these methods, if there are any, should still pass unchanged: a true `Result` gives true, and a null or false one gives false.